The attribute-parsing code in the product parser is hard to read. In both the system-attribute and fixed-attribute extraction, the script text is held in a variable called `scrip`, which reads like a typo. The fixed-attribute method names its regex match `matchsysField`, as if it were the system-attribute match, which misleads anyone comparing the two. The name/value pair loop also builds a throwaway local before storing it in the array. I want these names to say what they hold and the loop tidied, with no change at all to what the parser returns.

Two methods follow the same pattern. One runs a regex for `.systemAttr`, the other for `.fixAttr`. Each takes the match value into a local `scrip` and finds the index just past the first '='. It then cuts the text at one of two endings. If the trimmed text ends with a closing script tag, it drops 10 characters from the end after the '='. If it ends with a semicolon, it drops the last character and trims, and that result replaces the script-tag one. The fixed-attribute method stores its match in a variable called `matchsysField`, the same name the system-attribute method uses. That is probably a copy-and-paste leftover, and it makes the two methods look like they read the same field. Further down, the name/value loop creates a `NameValue` in a local `nv` and only then assigns it to `cv[i]`.

The fix is cosmetic only. I rename `scrip` to `script` in both methods, rename the fixed-attribute match to `matchFixField`, and assign `new NameValue(k, v)` straight into `cv[i]`. I could pull the shared substring logic into a helper, since the two methods are nearly identical. I'm not doing that here. The regexes differ: the fixAttr pattern requires a trailing `\n` or `\r`, while the systemAttr one does not. A shared helper would have to be checked against both inputs, and that belongs in its own change with its own tests. For the same reason I leave the exact offsets and branch order alone, including the 10-character cut and the semicolon branch overriding the script-tag branch. The existing comments describing them still apply after the rename.

All of these are method-local variables, so nothing outside these methods should need to change. Still, I'll search the file for any leftover use of `scrip` or `nv` so that no reference is left dangling. The `HTMLparser.GetAttr` and `GetTagByName` calls, and their indexing with `[0]`, are untouched.

A test should pin behaviour, not names. For both the systemAttr and fixAttr parsers I'd feed input lines that end in a closing script tag, lines that end in a semicolon, and lines with no '=' at all, and assert that the extracted attribute strings match what the current code produces. For the name/value loop, a fragment with a few `_fmp.pr._0.u` and `_fmp.pr._0.us` tags should still give an array with the same keys and values in the same order. If such characterization tests don't exist yet, I'd write them against the current code first, then make the change.